The ability grid scroll code in MiraVia.UI works, but several locals have names that hide what they hold. `entriesA`, `paint`, `padding`, `window2`, `datac`, `py`, `H` and `r` are used for the grid's entry array, the first icon's centre Y, the mask's bottom edge, the RectMask2D, the round-sprite texture, its pixel buffer, the scrollbar track height and the thumb height. Anyone tuning the mask margins or the scrollbar has to rebuild the meaning of each one from context. I want these renamed to describe their contents, with no change to behaviour, layout or logging.

Today `Install` gets the entry array from `gridRef(grid)` into `entriesA`, checks it is non-empty and that `selectionCircle` exists, then calls `Build`. In the mask setup, `paint` holds `VisualCenter(entries[0]).y`. `innerLower` and `innerUpper` are derived from it. `padding` is `innerLower - entrySize * 0.55f`, and `window2` is the RectMask2D added to the window. That `padding` local then feeds both the mask's padding vector and `BuildScrollbar` as the lower bound. The round sprite builder writes coverage into `py` and uploads it to `datac`. `UpdateScrollbar` computes `H` from the track rect and `r` as the thumb height, which has a floor of 44.

None of this is a bug. The problem is readability. `padding` is the worst of them, because it shares a name with `RectMask2D.padding`, the property it is assigned into. So `window2.padding = new Vector4(-400f, padding - panel.yMin, ...)` reads as if the field were being fed back into itself. `paint` says nothing about a Y coordinate, and `window2` suggests a second window rather than a mask. `H` and `r` in the thumb sizing look like physics shorthand.

The new names will be `gridEntries`, `firstCenterY`, `maskBottom`, `mask`, `tex`, `pixels`, `trackHeight` and `thumbHeight`. `maskBottom` fits because the value is the lower clip edge in the same coordinate space as `innerUpper`, which is the upper one. Subtracting `panel.yMin` turns it into the bottom inset. Passing it to `BuildScrollbar` alongside `innerUpper` also reads correctly, since the bar spans the same vertical range as the mask. I considered extracting helpers for the mask or the thumb sizing, but a pure rename keeps the change reviewable and rules out any behavioural drift. The existing comments already explain the 0.64, 0.55 and -400 constants.

The edge cases are mostly about not breaking scoping while renaming. `gridEntries` must not collide with the `entries` used inside `Build`, which is a different scope, so that is fine. `mask` and `tex` need checking against any fields with the same names in the class. If a field called `mask` or `pixels` exists, the local would shadow it and the compiler wouldn't complain. `trackHeight` and `thumbHeight` sit next to the fields `track` and `thumb`, so I should confirm no members with those exact names exist. The `t` interpolation in `UpdateScrollbar` is short but clear next to `MaxFirstRow`, so I'll leave it.

Nothing outside these methods refers to the locals, so no other code has to change. The arithmetic stays identical, token for token, apart from the identifiers: the mask padding and softness, the sprite borders, the `Sprite.Create` call and the thumb's sizeDelta and anchoredPosition. The error log text in `Install` stays as it is.

For verification, a compile plus a visual check is the practical test. On a grid with more rows than `visibleRows`, the mask should still clip only top and bottom with the same soft edge. The scrollbar should appear at the same position, and the thumb should keep its 44 minimum and travel the full track as `offset` goes from 0 to `MaxFirstRow * entrySize`. With rows at or below `visibleRows`, there should still be no scrollbar. If the code can run outside the game, a unit test could pin the thumb height and position for a few `offset` values, and the round sprite's alpha at the centre and the corners.